When the user confirms a code in this dialog and the load call fails, the failure is silently swallowed and the dialog closes as if it succeeded, possibly leaving the status list null. The user should see the error, and the dialog should stay open.

Right now OnConfirm builds the request with MnpltInd "1" and calls CodeService.LoadA0551E666 inside a try block. The catch discards the exception, so execution falls through to the Window handling and the dialog closes with a true result. Callers then see a success even though StatCdNmList still holds its old value, which may be null. The empty catch is the cause. The docs for the method even describe this behaviour.

I'll capture the exception and pass it to ExManager.ProcessException with the "A0551E666" context and the display flag set to true, so the user sees it the way other failures get shown. Then I return early so the window isn't closed. That means adding the Allemex.Core.Ex using and rewriting the summary. Rethrowing isn't an option, since nothing above the command would show it. A test should check that a throwing load leaves the dialog open, leaves StatCdNmList unchanged, and reports the error, and that a successful load still closes the dialog with true.